The in-game popups (gift box, shop, pause, reborn, score and others) all reach the dim-backdrop singleton through a class named BlackBGJalreVikScene. That name is unclear and does not say it is the game scene's backdrop. Give it a plain, descriptive name so callers read clearly, with no change in behaviour.

Today GameGiftBox's show path calls BlackBGJalreVikScene.Instance.ShowBlackBG(60, playTime, 0.5f, EventLayer.ThirdDialog) and then moves input to ForthDialog, so the backdrop sits under the box. Its hide path calls HideBlackBG(playTime) and restores the previous event layer. Many other popups use the same singleton: GameShopBox, RebornBox, PauseBox, GameOneKeyFullLevelBox, ProtectShieldBox, DiscountGiftEffect, GamePayBox, ScoreBox and GameMoneyBox. The only problem is the name, which tells a reader nothing about what the class is for.

I'm renaming the class to BlackBGGameScene and updating every call site in one pass, because nothing else in the code suggests a better fit. Adding a wrapper or alias would leave two names for one singleton. The arguments, layers and call order all stay exactly as they are. Some other files are probably also affected, such as the class's own file, any scene object that holds the component, and anything that finds it by name. Those still need a look, since a missed serialized reference would fail at runtime rather than at compile time. A check should confirm the project builds and that the gift box's backdrop still shows and hides with the same alpha and timing.